The vessel reader still needs coverage for several ways real files differ from the samples. A packed field can be shorter than its slot, as when a jacket's material number has no second value. A base ring's column 31 in the long detail table can be blank. An older file can store a setup option as on even though that option only arrived in a later version. Each of these must load correctly: the jacket, legs and base ring are kept, and an option newer than the file's version stays off. Other tests also need to edit individual fields in tables other than the vessel detail table.

Tests patch sample files through `SetDetailField`, which is private to this class. It always updates `VesselDetailData` and matches records on an `ID` column. It overwrites one 16-character slot: it keeps the first `field * 16` characters, inserts the value padded to 16, and resumes at `start + 17`. That covers only one table and only this class, but I need the same kind of edit in `VesselDetailDataLong` for the base ring. A test elsewhere also has to flip a field in the `Tubesheet` table to make a tubesheet face downward.

I could copy the helper into each test class, but one helper with an optional table name keeps every caller's slot arithmetic identical. So I make it `internal`, add a `table` parameter that defaults to `VesselDetailData`, and match on `rowid` instead of `ID`. I can't assume every table has an `ID` column, while every ordinary SQLite table has a `rowid`. The existing calls with record ids 15 and 5 probably still hit the same rows, which I should confirm against the sample. Building the table name by concatenation is acceptable here because only fixed names from tests reach it.

The short-field test gains two cases. The jacket's material number in field 15 is set to "SA-516" with no second value. Column 31 of row 6 in the long table is set blank, which the padding turns into sixteen spaces. The assertions keep checking that the jacket and legs survive on element 2, and now also check that `m_pBasering` is present on the skirt at element 0. I should make sure that rows 15, 5 and 6 are really the jacket, legs and base ring in the sample, and that field 31 exists in the long table's rows.

For the version rule, I set the sample's `FileVersion` to 4.0 and create `SetupDbandMisc` and `SetupNozzles` with trailing values of 1. Per the test's comment, those are meant to store flags 13 and 14 as on. The test then pins that `m_bSetup[13]` reads true while `m_bSetup[14]`, which arrived with 4.3, reads false. The column-to-flag mapping and where the reader applies the version cut-off still need a check in the reader itself.